Some screens open the next screen with a TransitionIntent name that the receiving screen knows by another name. ScanFullfilmentSelection, ScanUnrichable and FromThumbnailUnreachable each get their own int value. The receiver then doesn't recognize the intent and takes the wrong path. Each of these names should carry the same value as the transition the receiver expects.

TransitionIntent is passed between screens as the int extra "TransitionIntent". Because the enum has no explicit values, each member gets its own number from its position. ScanFullfilmentSelection, ScanUnrichable and FromThumbnailUnreachable therefore differ from SSA_SS_F and PP_SS_U, which are probably the names the receiving screens check for. A sender that uses the alias puts an integer in the extra that the receiver's comparison never matches. I could change every sender to use the receiver's name, but the senders would lose their descriptive names. That approach also risks missing a call site.

Instead I turn the three names into aliases with explicit values (ScanFullfilmentSelection = SSA_SS_F, ScanUnrichable and FromThumbnailUnreachable = PP_SS_U). I move them to the end so that their explicit values don't set the numbering of any member declared after them. Enum.ToString and switch statements need checking. A switch that lists both an alias and its target won't compile. ToString on a shared value may print either name. Any persisted ints for members that used to come after the aliases, such as Hillary and SelectNewDevice, also need a look. A test should pin the aliases' integer values and check that a round trip through the int extra reaches the receiver's branch.